When a text is too large for its target area even at the smallest font size, the fit-text-in-bounds behaviour keeps shrinking the font and never finishes. Text that cannot fit should stop at a minimal size and stay there, so the game does not hang or end up with an invalid font size.

Right now `adjustBounds` skips resizing when `transform.lossyScale` is zero. Otherwise it loops while the renderer bounds exceed `size` on either axis. Each pass decrements `textMesh.fontSize` and rereads the bounds from the `Renderer`. Nothing limits the font size from below. If the text cannot fit at any size, for example a very long string or a tiny `size`, the loop keeps decrementing through 1, 0 and below. It probably never exits, or it leaves the mesh with a nonsensical font size.

I'll add a floor of font size 1 to the loop condition and accept that the text overflows at that size. Clamping afterwards would not help, because the loop has to end first. I'll also extend the comment so it states this limit.

A test should cover text that is oversized even at size 1. It must check that the call returns and that `fontSize` ends at 1. A second case with normal text should confirm the font still shrinks only until the text fits.